If the file-extension key is already missing from the registry when the product is uninstalled, uninstall leaves the drop-handler CLSID registration behind. It may leave other cleanup undone too. Uninstall should still remove everything else it registered, so a partly cleaned-up machine ends up fully clean.

In the unregister step, one try block wraps three deletions: the extension key, the CLSID key, and the file type key. The extension is removed first with the one-argument DeleteSubKeyTree, which throws when the key does not exist. That exception jumps past the CLSID and file type deletions, so they are never attempted. The CLSID deletion already passes false so that a missing key is a no-op. I'll give the extension deletion the same treatment by passing false. I won't split the block into separate try blocks, because that changes more than needed. The comment should now say that a missing extension is harmless, but any other exception still skips the rest.

The test installs, reads the file type through the .phin key and the CLSID through the file type's ShellEx\DropHandler key, deletes .phin, then uninstalls. It asserts that the CLSID key is gone and that the DropUtility.lnk SendTo shortcut does not exist. The shortcut check probably confirms that the later uninstall steps still run. Whether the file-type deletion needs the same fix still needs a look.